BuyShopItemClk, the click handler for buying a shop item, still reaches the game through the old `LittleEmpire2.App` namespace and the `My.GameEngine` / `App.My` accessors. The rest of the UI now goes through the `App.Instance` singleton. The handler should do the same so it builds against the current app structure, while its behaviour stays unchanged: it checks the daily purchase allowance, shows the "text_577" message when the allowance is used up, and otherwise sends the buy request.

OnClick makes three calls through the old entry points. It gets DataSysUser from `My.GameEngine.GetDataSys` with `GameDataSystem.USER`. It gets the localized "text_577" message from `App.My.LocalText`. It sends the message through `App.My.GameEngine.CurrentGameState.Dispatcher`. The other UI scripts being ported, such as CastleSoldier, BattleShopItem and AdventureRewardFrameWrapper, switch to `App.Instance.DataSysMgr`, `App.Instance.TextMgr` and `App.Instance.GUIFrameMgr.MsgMgr`. So I am following that same mapping here rather than inventing something else.

The import changes from `LittleEmpire2.App` to `LittleEmpire2`, so that `App` resolves to the class rather than a namespace. The user data lookup becomes `DataSysMgr.GetDataSys((int)DataSysID.User)`. I keep the int cast because the old code used it. BattleShopItem passes the enum directly, so I still need to check which overload exists. The item lookup, the `dailyQuantity` and count logic, the early return when `count <= 0`, and the `ItemCursor` assignment all stay as they are.

A check should confirm two things. First, an item with no allowance left still shows the "text_577" box and sends nothing. Second, an item with allowance left sends one message carrying the current position.